Finished transcodes under /hls are served to any client that knows an item id, while the other playback routes require a paired device with Pro unlocked. Make /hls follow the same rule, and keep a player working when it is given a playlist. The pairing code should also be readable only on the server machine, not from other machines on the network. While in this area, fix three faults: a half-written transcode is reported as ready and handed out, a running transcode can be started a second time, and thumbnails are generated based on the wrong tool check.

Right now the `/hls/{itemId}/{**filePath}` handler only checks that the item exists. It then resolves the file under the library's HLS root, sets the content type and cache headers, and returns it with `Results.File`. `/items/{id}/playback`, `/stream/direct` and `/stream/hls` already return 401 to an unpaired caller, so `/hls` is the one playback route that does not. I'll take `deviceId` and `authToken` as optional query parameters and run them through `AuthorizePlaybackAccess`, the same check the other routes use. On refusal I'll return the same JSON shape with `error`, `requiresPairing` and `requiresPro`, so clients can handle every route the same way.

A player only adds credentials to the first URL it requests. The master playlist names `stream.m3u8`, and that playlist names `segment_000.ts` and the rest, all as relative URIs. Those follow-up requests would carry no query string and would be refused. I could require a header, but HLS players generally don't let the app set headers on each segment request. So when the content type is `application/vnd.apple.mpegurl`, I'll read the playlist and rewrite it before sending. Every non-empty line that isn't a tag becomes a URI with the credentials attached through `AttachAuthTokenToUrl`. In tag lines, any `URI="..."` attribute gets the same treatment, which covers keys and alternate renditions. Empty lines stay as they are. The lines are joined with '\n' plus a trailing newline and returned through `Results.Text`. Playlists are small, so losing range processing on them is fine. Segments still go through `Results.File` with ranges enabled. I still need to check how `AttachAuthTokenToUrl` handles a URI that already has a query string. Inside the rewrite I trim the credentials and use the null-forgiving operator, which probably holds only because `AuthorizePlaybackAccess` refuses missing values. That is worth confirming.

`/pairing` currently returns the code to anyone who asks. It is meant to be read on the server and typed into the TV, so I'll check `ctx.Connection.RemoteIpAddress` with `IPAddress.IsLoopback` and return a 403 with a short message for any other caller. A missing remote address gets the same refusal.

The readiness faults share one cause: ffmpeg writes the playlist as soon as the first segment exists. `GetHlsState` treats the presence of `stream.m3u8` or `stream_0.m3u8` as "Ready". I'll change it to require `#EXT-X-ENDLIST` in the file, which ffmpeg appends only when the transcode is complete. `GetPlaybackDecision` uses the file's existence to choose between `/hls/{id}/master.m3u8` and `/stream/hls/...`. I'll also require the `transcodeComplete` value already in scope there, so a partial output isn't handed out as a finished file. `StartTranscodeIfNeeded` only skips a second start when the status is "ready". It should skip "transcoding" as well, so a repeated request doesn't launch a second ffmpeg over the same directory.

The probe-all thumbnail branch checks `ffprobeAvailable` before calling `GenerateThumbnail`. Generating a thumbnail needs ffmpeg, not ffprobe, so the check should be `ffmpegAvailable`.

Tests should cover these points. The pairing code is readable over loopback but returns 403 through one of the machine's non-loopback addresses, which diagnostics can supply. `/hls/{id}/master.m3u8` joins the list of routes that return 401 to an unpaired caller. For a paired device with Pro unlocked, the master playlist contains `stream.m3u8?deviceId=...&authToken=...` on its own line, and the stream playlist does the same for `segment_000.ts`. The segment must come back as `video/mp2t`, and a missing file must still return 404. The existing test that waits for status "transcoding" can now start too early, because the state reported before completion has changed. It should wait for progress instead.